Several action methods in this controller store important intermediate values in one-letter or vague locals such as a, g, m, num, result and cm. The code works, but a reader has to trace each query to learn whether a variable holds a count, a list of codes, remaining seats or an SMS auth number. That makes the seat-limit checks, the daily-inning limit and the code-name mapping hard to review and easy to get wrong. I want these locals to have descriptive names, with behaviour, queries, messages and return values left exactly as they are.

These methods share a habit of short local names. In the method that checks whether a user may start an inning, result holds the count of rows from cr.lectinnings filtered by isfinishtoday, which per the comment means innings finished today. It is compared against the inninglimit config value, defaulting to "10". Calling it finishedToday says what is counted. GetCmUser loads common codes into m and CM rows into a, then walks each row's comma-separated typeman, typeedu, typegrade and typejob fields to build display names. I'll rename these to codes and cms so the lookups read as code-table lookups.

CheckQtyScd and UpdateScd both take a number from cm.cminningscdcheck. Both answer "해당 일정은 모집 인원이 마감되었습니다." when it is zero, so it is almost certainly remaining capacity, and both add the count of schedule rows with intv1 == 2. Naming it remain makes the `== 0` and `> 0` branches read as "sold out" and "seats left". In CheckQtyScd the schedule rows are called g. UpdateScd already calls the same query's result cmins, so I'll use cmins in both for consistency. The filters stay as they are: CheckQtyScd counts every intv1 == 2 row, while UpdateScd also matches cmino and cmisno. That difference may or may not be intended, but it is outside a naming cleanup and I won't touch it here.

In SendLakey, num is the six-digit value from SecureRandomNext(100000, 999999). It is used both as the lakey on SmsAuth and inside the SMS text, so authNo is clearer. In the later lakey-handling method, cm holds LectInning rows from cr.cminnings, and the name collides in meaning with the CM type. innings fits better and avoids suggesting a CM entity.

I thought about going further in the same pass. The four loops in GetCmUser are copies, and FirstOrDefault().cname throws if a code is missing. Merging them into a helper or adding null handling would change structure or behaviour, and this task is strictly about readability without semantic change. So I'll only rename, and leave the null-dereference risk and the duplication for a separate, deliberate change.

The edge cases are purely scoping. Every renamed variable is local to its method, so there is no shadowing or capture problem, as long as each rename reaches every use in its method, lambdas included. Example uses are the `codes.Where(...)` predicates and the `cmins.Where(...)` counts. The string interpolation in the SMS message must use the new name, or the build fails. Local names don't appear in the JSON, because JsonBack serializes the values and not the variable names, so clients see no difference. No other files need edits.

A test would pin down that behaviour is unchanged. For the inning check: with the inninglimit config unset, eleven innings finished today and istatus below 2, the result is obj = -3; with ten it is not. For CheckQtyScd and UpdateScd, a remaining count of zero with no intv1 == 2 rows gives code 0 and the sold-out message, and any positive total gives JSONCode.OK. For GetCmUser, the comma-joined names match the code table in input order. For SendLakey, the number saved as lakey equals the one in the SMS text.